The output-file parser has variable names that misstate what they hold, which makes the table-reading logic hard to follow and easy to break. `nSaveMaxCol` is not a column count. It is how many blank lines end a table: two for Exponential models, three for the others. `sBMDConfInt` is not a confidence interval. It holds any massaged header string used to look up known array headers. `msLine1` suggests there is a second line, but there is only the current line. I want names that say what each value means, with parsing behaviour left exactly as it is.

The parser reads the output file one line at a time into the field `msLine1`. It trims the line and skips it if it is empty, counting it in `nBlankLines` only while `bByArray` is set. It then tries three readings in turn: a "name = value" split on '=' or ':', a massaged header match, and a description-prefix lookup. `msLine1` is a class field, not a local, because `getDescFromKey` also reads it. That method walks `ClookOut.adLookUp` and returns the first description that maps to the key and appears in the current line. So "1" carries no meaning. There is one current line, and the suffix only makes a reader look for a line 2 that does not exist.

`nSaveMaxCol` is worse. It is set to 2 when `msModel` contains "Exponential" and to 3 otherwise, and its only use is the check `nBlankLines < nSaveMaxCol` that decides whether a row is still part of the current table. The comment above it already says this is the blank-line limit that ends a table. The name suggests a saved column maximum, which sends anyone debugging table widths the wrong way. `sBMDConfInt` holds `massageLine(sHeaders)` with tildes replaced by spaces. It is then checked against `adArrVars`: if that key exists and already has rows, `bByArray` is switched off and the table ends. That is a general header key, not anything specific to the BMD confidence interval.

I am choosing plain renames over restructuring. One option the code suggests is to make the current line a local and pass it into `getDescFromKey` as an argument, which would drop the shared field. That changes a method signature and the field's lifetime inside a long try block. I want this step to be provably behaviour-neutral, so the field stays a field and only its name changes. I also can't name it `sLine`, because a local `sLine` already exists and holds the massaged version of the line. Reusing that name would mix up the raw line and the massaged one, so the field takes the name of the raw current line with the member prefix kept.

Every use of the old field has to move together. That includes the read loop's assignment and trim, the split, the `Substring` calls that take the value after a known description, the uppercase copy, the massaged header build, the `doSubstrKey` lookup, and the use inside `getDescFromKey`. If one is missed, the build fails, which is the point of keeping this a pure rename. The substring arithmetic stays as it is: `Desc.Length + 1` after a split, and the whitespace check at `Desc.Length` guarded by `Desc.Length < Length`. I won't touch the Dichotomous-Hill special case that ignores VPAR within the first 21 lines (`nLines < 22`) either.

Related cleanups elsewhere go in the same sweep. These are the R-writer local that is still called `temp`, and the output-variable accessors that index their backing array by bare numbers instead of enum positions. Those are also meant to be readability-only. I still need to check that the enum order matches the old numeric slots so that nothing shifts.

To pin this down, a test should parse one Exponential output and one non-Exponential output and compare every filled output variable and array table with the results before the rename. The cases that matter are a table that ends after two blank lines in an Exponential file and one that ends after three in another model. There should also be a case where a known header arrives while its array already holds rows, which forces the table to close early.